The level controller is hard to read in several places because of leftover placeholder names. The move script fetched after spawning a circle, coin, bonus or bux is named `script1`. Event handlers cast their argument into `event1`. The test-placement loop uses `c` and copies its count into a redundant `fullCount`. The resource list passed to the UI bar is called "unique" even though its comment says duplicates are kept. I want these names to say what the values are, and that misleading name gone, with no change at all to gameplay or UI behaviour, so the next person can follow the code safely.

This is a readability pass on the level controller. Nothing observable should change. The same pattern recurs in the circle spawner, the coin spawner, the tap-bonus spawner and the bux spawner. Each adds or fetches a CircleMoveScript into a local named `script1` and then sets Speed from a random value between CircleStartSpeed's min and max, plus MaxMagnitude and MinMagnitude from CircleMagnitude. The name `script1` hints that a `script2` exists somewhere, and none does. I'll rename it to `moveScript` in all four places. Each is a local in its own method or block, so no two declarations can collide.

The two event handlers have the same problem. onCircleGrown casts IEvent to CircleEvent as `event1`, and onLevelEvent does an `as` cast to LevelEvent, also as `event1`. I'll call them `circleEvent` and `levelEvent`. In onCircleGrown the variable is used many times: isResource, isLost, Type for SetResourceLost and SetResourceAsWin, IncreaseResource, ResourcesToDrop, and the _wonResources dictionary. I have to catch every use, because a missed one won't compile, and that is an easy check. The `levelEvent` name doesn't shadow a field as far as I can tell, but I'll confirm the class has no member with that name or with `circleEvent` or `moveScript`. In onLevelEvent I keep the null check and the independent order of LevelLost, Exit and Replay exactly as they are, since the comment states that ordering.

In the startup code, `uniqueResoucesList` is actively misleading, and it's misspelled too. The comment right above it says Concat keeps duplicates so the bar gets one entry per circle. Someone reading "unique" might add a Distinct() and break the bar's per-circle entries. I'll fold ToList() into the Concat expression and pass `resourceTypes` straight to LevelUIBar.Init with the same second argument of 0. The list contents and order stay moving types first, then static ones. The only difference is that the variable is now a concrete List rather than a deferred enumerable. Nothing else in that method uses the lazy version, so that's fine.

In TestCirclesPlacement, `fullCount` is just a copy of `count` and is never modified. Looping to `count` directly is equivalent. The loop variable `c` becomes `testCircle`. I'm leaving the double assignment of _freePositionsList alone: it's created empty and then immediately replaced by FindFreePositions. It's wasteful but harmless, and changing it is out of scope for a pure rename pass.

I'm deliberately not pulling the repeated four-line move-script setup into a helper. The comment in the circle spawner notes that the script there may be a subclass added by a switch, while the other three add plain CircleMoveScript. A shared helper is reasonable later, but it mixes refactoring with renaming and makes this harder to review as no-behaviour-change. Typos like `resourseBonus` and the `_defaultCirlceTypesList` fields stay too. Renaming fields could touch serialized Unity data or other files, and I don't want that here.

Testing is mostly compilation plus a smoke run. The code should build cleanly. Starting a level should show the bar with one entry per circle, duplicates included. Grown circles should still mark the bar as won or lost and add the right count to _wonResources (2 on a doubled field). Coins, bonuses and bux should still spawn moving at speeds in the configured range. Lost, exit and replay events should behave as before. If there's an edit-mode test harness, a check that the list passed to Init equals the concatenation without deduplication would be worth having.